The coefficient calibration screen misbehaves in several ways. The Excel timer can fail when no send data exists yet. If the mode dialog is opened more than once, closing an older dialog acts on the newest one's result. A display value of zero makes the calibration compute and push a zero coefficient to the device. Typing text that is not a number into the Channel A coefficient box and pressing Set crashes the program. I want these cases to leave the device and settings untouched, and to show an error for bad input, instead of crashing or sending a wrong value.

The timer tick reads SendData.Open.DontOpen directly, so when SendData has not been assigned yet, the tick throws. A null check in front of that condition is enough: with no data there is nothing to decide, and the timer just keeps running. The dialog handler frmMess_closing reads the shared Mess field, which each click replaces with a new Messart. A dialog opened earlier therefore reports the Result of whichever dialog was created last. Casting sender to Messart inside the handler makes each close act on the window that raised it, without changing how the field is used when the dialog is opened.

In both calibration paths, dx and dy are absolute differences, and v1 is alt times dx divided by dy. When the display value is zero, dx becomes zero and v1 comes out as zero. That zero is then written into tbCoeffChA and sent. When dy is zero, the result is infinity or NaN. I'd rather stop before the division when either value is zero, and I throw InvalidOperationException so that neither path computes or writes a coefficient. I still need to check that both methods wrap this code in a try whose catch shows the usual error message and does not crash. If one of them lacks that, the throw just moves the crash elsewhere.

btnSetCoeffChA_Click uses Convert.ToDouble, which throws on bad text. Double.TryParse with the current culture fits the comment that the box is written and read in the current culture. On failure I show Language.msgBError[LanguageFlag] and return before touching ChannelA.coeff or calling MFP2.SetCommand. Tests should cover these cases: a tick with SendData null, two dialogs closed out of order, a zero display value producing no command, and non-numeric text leaving coeff unchanged.